Under Mono, once a test or program makes its first in-process call through a SOAP client proxy, the MotoDB data layer can no longer find the "MotoDB" and "Xpertis" connection strings. Later calls to GetConnectionPostG throw a missing-connection-string error, and ZwrocBazeXpertis returns null. Connection lookups should keep resolving against the program's own configuration for the life of the process, whatever other components do to the configuration system.

Right now GetConnectionPostG and ZwrocBazeXpertis read ConfigurationManager.ConnectionStrings on every call. Under Mono, the first use of a System.Web.Services proxy appears to swap the configuration system. After that, the calling program's App.config is no longer consulted. The lookup then comes back null, and GetConnectionPostG throws ConfigurationErrorsException while ZwrocBazeXpertis quietly returns null. My fix is to capture the collection once, in a static Lazy<ConnectionStringSettingsCollection>, and have both methods index into it. That is cheaper than re-reading per name, and it keeps the two lookups consistent.

The catch is that the Lazy is only helpful if it is first forced before any SOAP call. So in the test assembly I want a module initializer that opens a connection early, through SVDBManager.OpenConnection, which probably reaches GetConnectionPostG but still needs checking. The test helpers should also take a connection string cached at startup instead of asking ConfigurationManager. A test should show that a connection still opens after a SOAP proxy has been used. Other direct ConfigurationManager readers, such as the ProfilWM base class, still need a look.